The prefab wizard does not make prefabs. Pressing OK falls back to the generic object wizard's behaviour, which copies one source object instead of grouping the selection into a prefab. The name box can also start out empty. OK should turn the selected objects into a named prefab, and the name box should hold a usable default until the user types one.

The wizard's constructor already wires cbbType_SelectedPrefabChanged to the type combo and sets SelectedIndex to 0, but the class has no such handler. Nothing here overrides CreateObject either, so the base CreateObjectWizard version runs. That version clones the template or the first selected Entity and renames the clone, which is not a prefab. MPrefabManager.Instance.CreatePrefab is the right entry point: it puts the editable selected entities into one new group and records them under the given name. So the override only needs to pass the name and SelectionManager.Instance.CurrentSelection, and report success when the result is not null. The type argument is not needed for that. Building a prefab from inside the dialog would duplicate the manager's logic.

For the handler, I only fill in "NewPrefab" when txtName is empty, so a name the user has typed, or one the base constructor has filled in, stays as it is. Failures come back as null from CreatePrefab: an empty name, a name that is already taken, or no selected entity that can be edited. The base btnOK_Click then posts its "could not be created" error, and it already blocks an empty name earlier. A test should check that OK with editable entities selected registers the name in PrefabNames and gives those entities a shared GroupID. It should also check that a duplicate name, or a selection with nothing editable, produces the error instead of a prefab.